In the SVG export, the legend's default branch writes the identity text through the AI (Illustrator) writer into the SVG stream, which puts AI syntax into the file. It also places the legend using a bounds structure that is not the one the rest of the SVG export uses. The identity text should be written as SVG, and the legend should be positioned from the same extents as the other SVG maps.

In the Case Else branch of the legend code, YmaxLegende comes from LimitesTousLesCalques.YSupMax and the identity text goes through IdentiteEcrireTexteAI, even though the stream is an SVG file. The legend's X also comes from LimitesTousLesCalques.XSupMax + 20. Another SVG legend routine already uses _INITIALISATIONS.YmaxTousCalques, and it is being switched from the AI identity writer to IdentiteEcrireTexteSVG. The new 3D export positions its cells from XminTousCalques and YminTousCalques. So I'll use YmaxTousCalques and XmaxTousCalques here too, and call IdentiteEcrireTexteSVG, so all SVG legends follow the same convention.

I still need to check that XmaxTousCalques and YmaxTousCalques are set before this routine runs on every path. If they are stale or zero, the title lands in the wrong place. The other branch of the Select, which uses LegendeLastYPost, stays as it is. A test should export an SVG that takes this branch and check two things: the file holds no AI operators from the identity text, and the title sits 20 units right of and 30 units below the all-layers maximum.